The rope toolkit test still checks the rope's player attach and detach events, which the rope is no longer meant to provide. The test should cover only what the rope still promises (waking near the player, swinging, staying pinned) so it keeps building and passing.

The current T6 test places a player at x 150 and builds a four-mass rope. It checks that the end mass swings to x below 0 and y below -25, and that neighbouring masses stay between 9 and 11 units apart. It then subscribes counters to OnPlayerAttach and OnPlayerDetatch and sends "PlayerAttachEvent" and "PlayerDettachEvent" to the third mass. It expects exactly one of each. After that it moves the player to x 300 and steps a frame. The attach/detach hooks are probably being dropped from the rope in the same sweep. Once they are gone, that middle block either fails to build or asserts a contract nobody relies on.

I could rewrite the block to assert that the messages do nothing. That would pin down an absence rather than behaviour, so I am deleting the block outright. I am renaming the test so its name no longer claims to check attach events. The waking, swing, pinning and player-moves-away parts stay exactly as they are. In GameTests, PlayerMorrer_OnlyOnce_DeadMoleIgnoresStates is being removed in the same sweep. I still need to check that nothing else sends those rope messages.